The career-mode UI tests do not cover two player-facing flows. The first is the manager's season record: matches played through Continue should count toward wins, draws, losses, games played and game points, and the career page should show the record as "won / drawn / lost". The second is browsing another club from the league table: clicking a row should open that club's squad, with its First Team listing every one of its players. If either breaks, nothing catches it. I want end-to-end tests that drive the real screens and check these outcomes against the fixture data.

The test class already drives a career through the UI. StartCareer returns the managed club's ID, Click presses named UI objects, and Host.Show, Host.Shown and Host.Errors let me inspect the screen. Existing tests click things like "OverlayCanvas/TopBar/ContinueBtn" and check a line in Host.Show(). I can build both new tests from these helpers without touching game code.

For the season record I have to play real matches. I set the managed club's MatchdayType to 0, which I take to mean quick simulation, so Continue plays matches without the live match screen. Advancing is not a single button. Depending on the day, the next step is the top bar's Continue, the cup draw screen, the match preview or the match report, and each has its own ContinueBtn. I keep those four paths in an array and click whichever is shown first. Between clicks I call Host.Wait(1f). The loop stops once at least three competitive fixtures involving the club are played and the bottom bar's manager name is visible again. A cap of 60 iterations stops a hang from turning into an endless test.

The expected values come from the schedule, not from hard-coded numbers. I collect fixtures in g_season's schedule that are for the club, have possession[0] nonzero as a sign the match was simulated, and are not friendlies, since friendlies probably should not count toward the record. I need a List of these, so the file needs System.Collections.Generic. For each fixture I take the sign of our score minus the opponent's, picking the side by whether clubid[0] is ours. Home or away must not matter, which is the edge case most worth pinning.

Then I compare against the SeasonHistory in ManagedProfile.CareerHistory for this club and season. gamesPlayed should equal the match count, and wins, draws and loses should equal the counts of positive, zero and negative results. Each match must be counted once, because a double update would show up as a mismatch here. For gamePoints I take the rule to be that a loss scores nothing, a draw scores the opponent's Club.GetAverageRating, and a win scores twice that. (result + 1) times the opponent's rating expresses this in one sum. Last, I open the career page through the manager name and check that Row0's Record reads exactly wins, " / ", draws, " / ", loses. That ties the stored record to what the user sees.

For the league table test I load the club's league through Helpers.GetLeagueFromSeason and pick the first table position, via ClubIX, whose club is not ours. I open Competitions and click Row(position + 1). The offset is probably there because the first UI row is a header, or because rows are numbered from one, and I should confirm that against the table screen. After the click there should be no errors, and the top bar's TeamName should show the other club's name. On the unmanaged squad screen, every player from Club.GetPlayers(other) should have a shown Player panel.

To make sure the panel check is not trivially true, I switch to the Reserve Team button and assert that none of those same panels are shown. That proves the squad screen actually filters players by team and is not just displaying everything.